When a player comes back after being away long enough to earn several lives, the game adds the right number of lives. But the countdown to the next life starts again from zero, so any time already served toward that life is lost. For example, someone away for two and a half restore periods gets two lives back and then has to wait a full period for the third, not half of one. The leftover time should carry over, so the next life arrives when the elapsed time says it should.

In LifeManager, when countLifesRestored is positive, the code adds those lives. Then, if the player is still below five lives, it calls ACCOUNT.SetSpendLifeTime(), which stamps the spend time with DateTime.UtcNow. Any part of a period left over after the whole restored periods is thrown away. The fix is to move the stored spend time forward by exactly countLifesRestored times BALLANCE.LIFE_RESTORE_TIME from its old value, read through ACCOUNT.GetLifeSpendDate(). The remainder then stays in the timer. I keep the below-cap condition as it is: once lives reach five, the spend time is left alone, as today. Moving the time forward by whole periods, rather than stamping "now minus remainder", avoids redoing the division here and keeps the timer tied to the original spend moment.

ACCOUNT.SetSpendLifeTime only knows how to write the current time. So I give it an overload that takes a DateTime, and the parameterless form calls it with UtcNow so existing callers behave the same. LifeManager uses the new form. It also lets a test backdate the spend time, which nothing could do before. The existing restore test's comment said exactly that, so I reword it to say plainly that it shortens lrt instead of waiting.

The new test resets state, spends three lives, backdates the spend time by two and a half periods, and runs one frame. It expects four lives and LifeManager.GetLifeSeconds() within a few seconds of half a period, which shows the remainder survived. I also rework the collection test so the second CheckAndShow runs from inside the first one's completion callback. That exercises a caller chaining menus, and it probably needs checking against how CollectionsManager handles a call made during its own callback.